Invoking a bound command with an argument is unreliable. If the target method takes an object parameter, the text is converted anyway. Numbers are parsed with the machine's culture. An exception thrown inside the method escapes as a wrapped reflection error. Commands should receive arguments the way a bound value would arrive, and a failing command should report its real error.

The method resolves a target from the part of the path before the last dot. It picks the first method with the matching name and builds its parameter values. When a part after the command exists, the first parameter gets Convert.ChangeType(parts[1], p.ParameterType). Every other parameter gets its default, or null if it has none. Three things go wrong. Convert.ChangeType uses the current culture, so something like "1.5" can fail or be misread on some locales. A parameter typed object gets run through ChangeType needlessly, when passing the string through is what a bound value would do. And method.Invoke wraps anything the method throws in a TargetInvocationException, which hides the real cause.

I'll move the conversion into a small helper. It returns the text as-is for object parameters and otherwise converts with InvariantCulture. I'll catch TargetInvocationException and log its InnerException through Debug.LogException, so the real stack shows and the rest of the program carries on. Tests should pin down that "1.5" parses to a float regardless of culture, that an object parameter receives the raw string, and that a throwing command logs the inner exception instead of propagating.